When a query location holding the in-memory cache value is written out as text, it can come out as "Local" rather than "Cache". That changes existing output and confuses readers. The cache value should keep writing as "Cache", while "Local" still means the same thing.

In this location enum, Local is declared as an alias of Cache, placed after DataStore. Because the two share the same value, any code that turns the value back into a name has to pick one of them, and with the current order that can be Local. Local exists so that a query read with QueryLocalOnly="true" maps to cache-only. It was never meant to replace the name Cache in output. I am keeping the alias rather than removing it, because anything that names or parses Local still needs it. Giving it a separate value would also break the rule that local means cache-only.

My fix is to declare Local ahead of Cache. The doc comment should say why the order matters, so nobody moves it back. I expect that declaring the alias first lets the value keep the name Cache when written. That relies on how the formatter or serializer resolves duplicate values, so I want a test to fix the behaviour: the cache value must write as "Cache", parsing "Local" must still give the cache value, and the combined cache-and-store member must format the same as before. No numeric values change, so stored data is unaffected. Callers that check for Local probably need a look anyway.